Our IFC4 exporters refer to the same attribute paths for Name, Description, ObjectType and Tag in three different ways. Some use prefixed members like IFCRoot_Name or IfcElement_Tag, and others cast raw numbers such as 79, 33, 85 and 230. This inconsistency makes the export builders hard to read. It also breaks easily whenever the path enum is renamed or renumbered. I want every element builder to name these shared attributes the same, readable way. That way, reviewers can tell at a glance which property feeds which IFC attribute, and enum changes don't silently break exports.

Each builder in this file constructs an IFC4 element by passing a long positional argument list. That list is the next id, the guid, the owner history, Name, Description, ObjectType (sometimes a precomputed `objectType`), placement, representation, Tag, and finally the predefined type. The string attributes are fetched through `CompactStringPropertyToObteviaString` or `StringPropertyToObteviaString` with a `FullPropertyPathId`. Today this file names those paths with members like `EntityPropertyPathEnum.IFCRoot_Name`, `IFCRoot_Description`, `IFCObject_ObjectType` and `IFCElement_Tag`.

The problem is that the same four attributes are spelled differently across the exporter files. Elsewhere there is `IfcRoot_Name`, with different casing from this file's `IFCRoot_Name`. Other files use bare casts like `(EntityPropertyPathEnum)79` for Name, 33 for Description, 85 for ObjectType and 230 for Tag. The casts are the worst case: nothing ties 79 to "Name" except tribal knowledge, and any reordering of the enum would quietly redirect the export to the wrong property. The prefixed names carry the entity that first declares the attribute. That is noise, because every builder here inherits them identically.

I'm settling on plain members: `EntityPropertyPathEnum.Name`, `Description`, `ObjectType` and `Tag`. I'll use them uniformly in every file that builds these entities. I considered keeping the prefixed style and just fixing the casing. But the prefixes mirror the IFC inheritance chain, and the builders already mark that chain with comments where it helps. Short names read better at the call site. Replacing the numeric casts with named members is the real win, and it only works if there is one agreed spelling to replace them with.

This file has ten builders. Most pass a precomputed `objectType` and only need Name, Description and Tag updated. Four read ObjectType from the property store, and those need the ObjectType path renamed as well. Argument order, the choice between compact and non-compact string helpers, and the trailing `predefinedType` all stay exactly as they are. This is purely a renaming of which enum member is referenced. The enum itself has to offer `Name`, `Description`, `ObjectType` and `Tag`. I still need to check where it is defined and confirm those members carry the same underlying values the old spellings and numeric casts used. If the values differ, this turns from a rename into a behavior change, and stored property data would map wrongly.

Every other exporter that uses the old spellings or casts must switch over in the same pass. If any stale reference remains, the build breaks once the old members go away. The build failure is loud, which is fine. The dangerous case is a numeric cast left behind that still compiles but no longer points where it used to. I'll search the whole project for the old member names and for casts to `EntityPropertyPathEnum` before finishing.

For tests, I want to pin down that exporting a representative element of each kind here yields the same Name, Description, ObjectType and Tag strings as before. Ideally that is a round trip against a fixture with distinct values in each slot, so a swapped path would be visible. A small check asserting that the new enum members equal the numeric values previously hard-coded (79, 33, 85, 230) would also guard against accidental renumbering, provided those are indeed the intended values.